The line-loss connection code in the VOL layer reads Visio shape data and category values through constants whose names say nothing about what they hold. Names like Prevention, PositionLocat, JingDianZuSa, XH, SfZKG, Und, Bambi, Sdjm and Utm stand for the equipment GUID cell, the position cell, the group code, the equipment type, pole switch, power source, outgoing line, the connected-shape format and the insert statement. The container they sit in is just as opaque. This makes the connection-model logic hard to read and review. Every name should describe its value, and behaviour and stored data must stay exactly the same.

The VOL connection builder decides which shapes go into the line-loss connection model. It checks whether a connected shape has the equipment GUID cell and a special equipment type code. It requires the position cell on the shape itself. It works out a type code from the equipment type cell. It then formats an INSERT into t_LineLossConnection. All of this goes through constants on VisioHelper.SVGA. Their XML comments already say what they are ("设备GUID", "位置", "分组编码", "设备类别", and the insert column list), but the identifiers don't match. Prevention holds "Prop.EquipGuid". XH holds "Prop.EquipType". Und and Bambi hold "电源" and "出线". Why they were named this way is unclear. As it stands, anyone reading GetShapeTypeCode has to jump to the definitions to follow the switch.

I want to rename the class to LineLossModel and give each obscure member a name taken from its value or its comment. That means EquipGuid, Position, GroupCode, EquipType, Cable, PoleSwitch, ReactiveCompensation, Tower, Branch, PowerSource, OutgoingLine, ConnectedShapeFormat and InsertConnectionSql. Members that already read well stay as they are: EquipCode, LocationName, EquipCategory, UpPoint, DownPoint and SubStation. FuHe and JieDian are at least recognisable, so I leave them too and keep the change focused. I thought about keeping the old names as obsolete aliases. But every caller lives in this solution, so a clean rename is simpler and avoids two names for one value.

Nothing about behaviour may move. Each string literal keeps its exact value. That covers the cell names, the Chinese category values, "SH{0}," and the INSERT text with its eight placeholders. The switch in GetShapeTypeCode still compiles, because its case labels stay const strings. The order of checks in BuildShapeGuidCode and GetConnectedShapeCode stays the same. A shape without the position cell still yields an empty result. A non-substation shape with no connections is still skipped. I'll keep an eye on one spot in particular: GetConnectedShapeCode checks connectedShape != null only after it has already called ShapeCellExists on it. I am not touching that ordering here.

Other callers need updating in the same pass. The UI selection check calls get_CellExistsU with the GUID and equipment code cells. The test helper Row formats the insert statement. LineLossDAL's remarks mention the insert constant by name. While I'm in the DAL layer, LineLossDAL and PowerCutDAL both keep the login IP in a field called ModeDB, which is equally misleading. I'll rename it to clientIP. The initialisation order stays as it is: LineLossDAL clears with an empty value and then assigns the IP, and PowerCutDAL assigns first and then clears. Other files may also reference SVGA, and a full build will show any I miss.

Because this is purely a naming change, the compiler is the main check. Any leftover reference to the old class or member names fails the build, so nothing can silently drift. I'll also grep for "SVGA." and "ModeDB" in code and comments. That catches doc references the compiler ignores.

For tests, what matters is that the SQL produced is byte-for-byte what it was before. A test should format InsertConnectionSql with known arguments and compare the result against the literal INSERT INTO t_LineLossConnection(...) VALUES(...) string. That pins the column order and the quoting of each placeholder. A similar check on ConnectedShapeFormat should confirm that shape ID 5 gives "SH5,". The existing tests that build rows through Row should keep passing unchanged, which confirms the DAL still parses the connection rows the same way.